ExTextbox's SearchMode only accepts QuickSearch, Enter and Instant. Forms and designer code being brought over into this codebase set it to other names, such as Delay, Auto, SearchOnTyping, ByEnter, Normal, Manual and Dispatch, and they do not compile. Those names should be accepted. The ones meaning "search after a short pause while typing" should behave like QuickSearch, and the rest should be harmless, so the carried-over screens build and keep working.

Today OnTextChanged restarts the 400 ms `_delay` timer only when SearchMode is QuickSearch and the box is focused. For Instant it calls OnQuickSearch at once. Every other mode falls through, so the search runs only when Enter is pressed, as the class summary says. The incoming callers use a wider set of SearchModes names, and the type lacks them. I'm adding those names to the enum after the existing three. That leaves QuickSearch, Enter and Instant at their current numeric values, which matters for any serialized or cast use. I'd rather widen the enum than edit every caller, because the same migration touches many files. ExTextboxIconPattern gets the same treatment there.

Delay, Auto and SearchOnTyping clearly mean debounced search, so I'll add them to the timer condition. ByEnter, Normal, Search, Text, Manual, Dispatch and the unclear BorderColor then behave exactly like Enter, since neither branch matches. I'll update the summary so the aliases are documented. A test should check three things. Each debounce alias starts the timer only when Focused. Instant still fires at once. The remaining names raise QuickSearch only on Enter.